The alien target does nothing when a hoop passes through it: nothing is scored, no effects play, and eaten donuts do not count toward the purppy achievement. It should behave like the normal target, with a full reward on the first hit and a smaller one on later hits.

TargetAlien has idle and pause handling for its animation, but it has no hit handler, so a hoop reaching it is ignored. The doc comment I'm writing points to TargetNormal as the model, so I'll mirror that behaviour rather than invent a new scoring rule. Every hit starts the hoop's DisableHoop coroutine and sets hoop.hitTarget. The first hit is guarded by the existing hit flag. It plays the "target-hit-explosion" sound and particleTargetHit, hides targetIndicator, calls GameManager.Instance.HitTarget, and animates 10000 points just above and in front of the alien. Later hits call HitTargetAgain and show 2000. Both paths use the same offsets.

The one addition over the normal target is incrementing SaveManager.Instance.QtyPurppy on every hit, not only the first, because each donut eaten counts. A test should check that the 10000 path runs once, that the 2000 path runs on repeats, and that QtyPurppy goes up by exactly one per hit. I still need to confirm that hit is reset wherever the target is set up again.